When an `HttpWebClient`'s `AllowAutoRedirect` is off, as it is by default, requests still follow redirects. Callers get the target page instead of the redirect response they asked for. Requests should honour the setting either way. The client should also negotiate only TLS 1.2 rather than also offering TLS 1.0 and 1.1.

When building the `HttpWebRequest`, the client copies `AllowAutoRedirect` onto the request only when it is true. `HttpWebRequest` follows redirects on its own unless told otherwise, so a false value never reaches the request and redirects are followed anyway. The fix is to always assign the property, whatever its value. A check that only forwards "true" gains nothing. In the same method, `ServicePointManager.SecurityProtocol` is set to Tls | Tls11 | Tls12, and I am narrowing it to Tls12 alone. That setting is process-wide, so it affects every request in the process, not just this client's.

On the test side, I want a case with a fresh `HttpWebClient` whose server replies with a redirect to "/moved" plus a body of "redirect". The test should assert that the body read back is that text, meaning the client did not follow the redirect. This relies on `AllowAutoRedirect` defaulting to false, which probably holds but is worth confirming. The existing header test can also assert that `SecurityProtocol` equals Tls12 after a request.